The save/load round-trip test for the computer opponent checks just one game: seed 8, the Alliance played by a human, saved on day 60. It never covers a game where the computer plays both sides, other seeds, or later save days. It also relies on the loaded game's generators lining up with the original's, which holds only if loading draws nothing. I want the test to cover several such cases and confirm that a loaded game carries on exactly like the original.

Right now `SaveThenLoadGoesOnTheSame` plays seed 8 to day 60 and serializes it. It loads the game through `SaveGame.Load` with a factory giving each side `Rand(99 + side)`, and gives only the original game's Empire controller a fresh `Rand(99 + Empire)`. Then both games run to day 120 and their JSON is compared. The weakness is that loading draws on the computer's generator, since its lists are ranked afresh. A generator handed in at load time is therefore already partly consumed by the time play resumes, while the original's is fresh. Any match then depends on how many draws the load happens to make. Also, only one computer side is reseeded, so a game where both sides are computer-run is not covered.

I'll turn the test into a theory over seed, whether both sides are computer-run, and save day, with cases (8, false, 60), (3, true, 80) and (9, true, 130). I'll load without the factory. After the load, every `ComputerController` in both games gets `Rand(99 + its Side)`, so both start level no matter what the load drew. Each run goes to `day + 100`. The test should also assert that the loaded game has two computer controllers when both sides are computer-run and one otherwise, so a controller lost in the round trip fails here rather than only in the JSON comparison. Two things still need a look: the `Game` helper probably has to take the both-sides flag, and `SaveGame.Load` must accept being called without a generator factory.